When two or more fighters end their moves on the same tile, nothing happens today. After tiles shift down, the turn goes straight on to per-player effects, and the fighters just overlap on one tile. We want a battle-off to settle it. The fighters gather around the tile and each rolls the die. In a server game the server's roll is used instead of a local one. The highest roller pushes the others off the tile and then returns to its centre. This keeps the one-fighter-per-tile idea and makes collisions part of play.

Right now the turn coroutine waits for `isActionComplete`, then calls `arena.MoveTilesDown()`, then loops over a copy of `playerManager.playerList` for the per-player steps. After that it ticks poison on living players and calls `playerManager.DecrementBonuses()`. Nothing checks whether two live players now share an x/y. That is the gap. I'll add a coroutine that runs right after the tiles move down and before the per-player loop, so shared tiles are sorted out first. By then players are probably back on separate tiles, though I haven't checked what the loop itself reads.

The coroutine groups living players by tile. For the key I use `x * 100 + y` so I don't need a tuple type. That is only collision-free while y stays under 100, which I should confirm against the arena size. For each group of two or more, I set `isBattlingOff` and place each fighter with `MoveToBattleOffPos(i)`. Outside server mode I roll `Random.Range(0, 6)`. In server mode I keep the `battleOffRoll` the server has already put on the player. Each roll waits on `character.RollDie` so the rolls show one after another. The winner is the first player with the strictly highest roll, which means ties go to the earlier player in the list. That is deterministic, but it favours list order, so I want that to be clear to anyone reading it.

Which move the winner uses depends on the loser's facing relative to the winner. I normalise the angle difference into 0–359. At 180 the winner shoves, at 90 it punches right, and anything else falls through to punch left. The actual displacement comes from the animation contact event (`OnPushedOffTile`), not from this code. So the character methods, and that handler, still need a look to check they exist and move the loser. Afterwards I hide the dice, clear the flags, and walk the winner back to the tile centre. A test should cover: a two-player collision, a tie going to the first player, server mode keeping its preset roll, and dead players being left out.